On the Nicaragua one-page sheet, the outlet's fuel prices do not show, and the blank form leaves old prices in place. "Print All empty" should produce a clean blank page for each listed outlet without an error, and the outlet name should be empty.

Fill_Form_Empty walks only Panel1.Controls, clearing each TextBox whose Tag starts with "#". The price boxes (#GAS_ATTD_GRD1_PRICE and the others) sit in Panel3, so the blank form never clears them. Fill_Form has the same blind spot, which is probably why the prices never appear. I'll make both loops run over Panel1 and Panel3 together by casting each Controls collection to Control and concatenating them. I could nest a second loop instead, but that would duplicate the branch logic. A recursive walk would be broader, but it could reach controls that are not meant to be touched.

In print-all-empty mode, setForm gets a row that holds only an empty outl_id. A control tagged OUTL_NAME then has no column to bind to, which probably causes the error or leaves a stale name. So the query should also return '' as Outl_Name. The sibling forms (Peru, Colombia, print2, and the SinGNV ones with their broken "SELECT * as") need the same fix. Tests should check one blank page per outlet with no messages and an empty OUTL_NAME. They should also check that outlet 1's prices appear and that the blank form clears them.